There is no test that pins down how a Prepend task queue picks the entity that receives its blocking task. A test should show that such a task goes to the entity matched by the queue's own query, so that this routing does not silently regress.

The simulation tests cover other task board behaviour, such as area ability orders marking the commander's targeting maps. Nothing checks where a Prepend queue's task ends up. The intended rule is that a blocking task in a Prepend queue is matched against that queue's EntityQuery, not some other queue's query or a default owner. I want a test that makes the query decide the recipient, in a way that cannot happen by accident.

I plan to take the AI commander's TaskBoardComponent and use its second queue, Queues[1]. I set its QueueType to Prepend and add the EntityQueryConditioners.Self conditioner so the query selects the commander itself. Then I reserve a DoNothingTask and add it to that queue. After a step, the task's Assignee should equal the commander. This is a test-only change. It probably relies on the queue's query starting out broad enough that Self narrows it to just the commander, which still needs a look.